Callers that want a calculation's integrations have to build a ContabilizacaoBiz from the company themselves and guard against a missing calculation. There should be a simple way to ask, from just the calculation and a FinanceiroBiz, what was integrated, with an empty result when there is no calculation.

Today the only GetDadosIntegracaoEfetuada takes the calculation, a FinanceiroBiz and a ContabilizacaoBiz. Every caller must construct the ContabilizacaoBiz on the FinanceiroBiz's company and handle a null calculation first. I am adding an overload that takes only the calculation and the FinanceiroBiz. It returns an empty DadosIntegracao when the calculation is null. Otherwise it builds a ContabilizacaoBiz from financeiroBiz.Empresa and delegates to the existing method, so the integration logic stays in one place. I am not changing the existing signature, because FazLogIntegracao and its callers already pass a ContabilizacaoBiz they hold and should keep reusing it.

One open point is whether ContabilizacaoBiz needs disposing. Some other Biz classes here implement IDisposable, so I need to check before relying on a plain `new`. Tests should cover two things: a null calculation gives an empty DadosIntegracao, and a real calculation gives the same result as the three-argument call.